In the certificate form's readiness check, the local is called `flag`, which says nothing about what it holds. Across the project, vague names like `flag`, `num` and `empty` make the code hard to follow. I want names that say what each value means, with behaviour left exactly as it is.

The method checks `strCertCA`, then `strFilePrint`, then `strFileKey` with File.Exists. It stops at the first one that exists, sets `buttonCreate.Enabled` to the result and returns it. The boolean is named `flag`, but what it really means is "Create can be used". I will rename it to `ready`. I am not restructuring the check into a single `||` expression, even though that is an obvious option. The short-circuit order and the existing comment about skipping later checks stay as they are, so the change is a pure rename that is easy to review.

The same cleanup goes through other forms. `blnFlag` becomes `blnWasEnabled`, `intTemp` becomes `index`, `empty` becomes `filter`, `num` becomes `count`, and `A_0` and `wk` become `disposing` and `DisposeComponents`. The `Module1` fields `nz` and `ny` are used by other files too, so every reference has to be renamed together. A test should confirm the enable state is unchanged: disabled when all three paths are empty or missing, enabled when any single file exists.